The state timer in the Pufferfish creature is still used through method-call syntax for reading expiry and setting its duration. The shared timer (and the particle emitter) now expose these as properties. Pufferfish should match that so it builds and reads like the other creatures.

Pufferfish drives its state machine with stateTimer. EnterState sets the duration for Idle (a calm duration when there is a leader, otherwise 5 seconds plus a random idle time) and for Hunting (huntDuration), then starts the timer. The update loop advances it with context.Time and moves to NextState() once it has expired. Every duration and expiry touch goes through Duration(...) and IsExpired(). The timer type is moving to a property-based shape, so those calls probably no longer compile. The other creatures (creep, ghost, blob, and the rest) are being switched the same way, including Elapsed and IsRunning.

The fix is purely syntactic. Duration becomes an assignment and IsExpired a property read. The random ranges, the leader branch, and the Start/Update order all stay the same. Start() and Update() are still method calls. I'll search the rest of the project for any remaining call-style uses of the timer or emitter. A test should confirm that the Idle and Hunting durations and the expiry-driven transition behave exactly as before.